The partial GamePacketHandler files disagree on what they call the same GameClient members and stream readers. This file still uses ServerListScreen, CreateMenuDialog, ChatManager, MainState and CurrentActionQueue, and reads with ReadSignedByte and ReadInt32. Neighbouring partial files are moving to StartScreen, ChatTabs, MainGameScreen and the ReadSByte / ReadInt32BigEndian readers. Until this file follows, the handler set either fails to build or mixes two vocabularies for one thing. Please bring this file onto the shared names without changing packet parsing, chat routing, screen checks or action-queue handling.

This file handles several packet kinds. There is a register/refresh path that checks whether the current screen is the server list. There is a menu-dialog builder that reads an array of strings. There is chat dispatch keyed on sender strings such as Strings.ServerSender and Strings.ClanSender. There are trade or selection states that enter idle from the main state, an actor stats update that reads sbytes and int32s, and an action-queue setup that lazily creates an ActionQueue. All of it goes through GameClient statics and reader methods whose names no longer match what the sibling partial files use. The other handlers already compare GameClient.CurrentScreen against GameClient.MainGameScreen and call StartIdle and StartJumping on it. They also read with ReadSByte and ReadInt16BigEndian. So this file is the one still on the older vocabulary.

The fix is a mechanical rename and nothing more. ServerListScreen becomes StartScreen, in both the comparison and the Refresh(true) call. CreateMenuDialog becomes CreateStartList. Every ChatManager.AddMessage and AddPrivateMessage call moves to ChatTabs, with the same arguments and the same channel numbers, 1 or 0. MainState becomes MainGameScreen, both where SelectionScreen.Current.EnterIdleFromState takes it and where StartIdle is called before ShowMessage. CurrentActionQueue becomes Actions. I do not want to add forwarding aliases on GameClient to keep the old names alive. Two names for one field is exactly the inconsistency this work is meant to end, and aliases would let the drift come back.

On the reader side, ReadSignedByte becomes ReadSByte and ReadInt32 becomes ReadInt32BigEndian. The new int name says outright that the value is big-endian. Before I switch, I still need to confirm that ReadInt32BigEndian decodes bytes in the same order that ReadInt32 did. If the old method was little-endian, this would quietly change actor.Amount, the two values that follow it, and the value read as num4 in the b != 1 branch. The same goes for ReadSByte: it has to consume exactly one byte, as ReadSignedByte did, or every later field in the stats packet shifts. I am leaving ReadIndex, ReadRawSByte, ReadInt16Value and ReadString as they are. They are not part of this pass, and renaming them here would widen the change past what the sibling files already depend on.

In the action-queue handler, case 2 and case 3 must keep their different orderings. Case 2 calls Initialize only when it has just created the queue, then calls SetActions with the raw sbyte array. Case 3 creates the queue if it is missing but always calls Initialize, then passes the queue to SetPendingDialog. Only the field name changes, and each null check has to stay on the same object it guards. In case 4, the ReadSignedByte() == 0 test that sets ActionPanel.Listener.IsFirstActive stays exactly as it is apart from the reader rename.

Other places probably still need a look. Any remaining references in the project to the old GameClient member names or the old reader names would break the build once the old names are gone. That may include other partial handler files not yet converted, or UI code touching ChatManager or CurrentActionQueue. A project-wide search for each old identifier should be part of this change.

For verification, the first check is that the whole handler set builds against the renamed members. Beyond that, a test should feed a recorded actor stats packet through the handler and assert that Amount, MaxEnergy and the parsed integers match the values the old readers produced. That pins down byte order. A second test should drive the action-queue cases 2 and 3 from a null Actions and check the initialization and pending-dialog behaviour. A third should send a chat packet for each sender string and confirm that the message reaches ChatTabs with the expected prefix and channel.